The CDP startup and site-messaging code in ShellForm is cluttered with needless `(object)` casts on the values it puts into `Dictionary<string, object>` argument maps, such as the script source, the navigation URL, the "GP_OPEN" message type and the reply id and result. These casts add noise and suggest a conversion that is not really happening. Drop them so the code reads plainly, with exactly the same CDP calls, payloads and behaviour as today. Similar tidying is happening across the project.

The code builds several `Dictionary<string, object>` maps before it calls CdpSend, AskSite or HostMsgExpr. These are scriptArgs with "source", navigateArgs with "url", askArgs with "type" and payload with "id" and "res". Every value is passed as `(object)x`. The value type is already `object`, so the cast does nothing. Strings, the `capturedId` and the reply dictionary all convert implicitly. For `capturedId` the boxing happens either way, so the stored value is the same. Nothing is broken here. The casts only make a reader stop and wonder whether some overload or conversion depends on them.

I'll remove the casts and leave everything else as it is: the order of the CDP calls, the load wait, the 1100 ms delay, the 15000 ms AskSite timeout and the `panelOpened` check. One alternative would be collection initializers, since the Reply path elsewhere already builds an envelope that way. That would rewrite more lines than this cleanup needs, so I'll keep the explicit `Add` calls. It is the same kind of tidying as removing the `(object)core != null` comparisons, the `(Task)` cast in AskSite and the redundant locals in other files. I still need to check that none of those spots depended on the cast, for example a user-defined equality operator. Here the targets are plain `Add(string, object)` calls, so overload resolution cannot change.

There are two edge cases. `reply` may be null, and `Add` with a null value still works with or without the cast. The serialized CDP and host-message JSON should come out byte-for-byte the same. A test, or at least a manual check, should confirm that the Page.addScriptToExecuteOnDocumentCreated, Page.navigate and GP_OPEN messages and the id/res payload serialize exactly as before, and that the project compiles without new warnings.